A refused or missing licence key should leave the app in its trial mode, where folder watching works and nothing else does. Today it turns everything off, folder watching included. Trial users cannot try the watch folder at all, and tests have to switch it on by hand.

Right now the startup test expects a refused activation to clear four session flags: Authorized, isFolderWatching, IsProEdition and isIndexing. That matches what ValidateKey does today, because it sets isFolderWatching only from the key's watch feature. The trial is meant to include folder watching, so that expectation is wrong. I'll adjust ValidateKey so the unlicensed session keeps folder watching. I'll also extend its doc comment to describe the trial, so readers know the refused branch is deliberate.

In this test, the refused key must still leave Authorized, IsProEdition and isIndexing false. Separately, it should assert that isFolderWatching is true, so one combined Or cannot hide a wrong flag. The existing checks stay as they are: the result label text, and the LicenseKey that is never saved to the INI file. The watch-folder process test in ProcessTests currently forces isFolderWatching on and then resets the session afterwards. It no longer needs that workaround, so I'll remove both lines and let it run on the real trial state.